The single-argument numeric functions, such as the hyperbolic tangent here and the sibling trig, hyperbolic and angle-conversion ones, still derive from the old LookupTable base class. That base is being replaced by PowerManagment, with new constructor parameter types and a renamed evaluation hook. Every function class needs to follow so the project builds and the math results stay unchanged.

Today BaseThis is a sealed LanguagePack class that derives from LookupTable. Its constructor takes an OAuthProvider and a TrampolineSym and passes them to the base. It overrides GetQueryOrForm(double, bool) to return Math.Tanh of the numeric argument, and the bool flag goes unused. The base class is moving to PowerManagment. That base constructor takes a TracedNode and an AuthorityFake, and the overridable hook is now called MinusKey1. The old override would no longer compile, so I only switch the base type, the two parameter types and the method name, and leave the Tanh body alone. Tanh stays within -1..1, so there is no special error value to keep.

The same edit goes into every sibling function class (Tan, Cos, Sin, Cosh, Sinh, the degree and radian conversions, atanh and the rest) so they all build. Call sites that construct these classes still need a look, to check they now pass TracedNode and AuthorityFake. A test should confirm TANH still matches Math.Tanh, including at large inputs, where the result should settle at ±1.